After importing observation files, the stations in the network have WGS84 coordinates, but the map and the station table do not show usable plane coordinates for them. Each station's plane position should be derived from its WGS84 position using the project's coordinate system, so the map and station list show stations in the right place.

Each Station carries WGSGeoPosition (b, l, h), and the map and station table draw from LocalPlanePosition. Nothing in the net rebuild fills that plane position from the geodetic one, so after a file import those views probably get stale or empty coordinates. UpdateNet is the place where baselines, repeats and loops are rebuilt from ObsFileList, so it is the natural hook. At its start I will project every station with Coord.BLHtoxyh, passing ProInfo.myDatumPar and ProInfo.myTempPar, and store the result as a new PlanePosition. Doing it on every rebuild is cheap and keeps the plane coordinates consistent after files are added or removed, which is simpler than tracking which stations changed.

The edge case is a project whose ellipsoid table is not loaded yet. If myTempPar or its pEllipser is null, the conversion cannot work, so in that case I return early and leave LocalPlanePosition unchanged rather than throwing. A test should import two stations with different X coordinates, rebuild the net, and check that their plane positions are filled in and differ.